Several test classes open with comments like "Jobs 5 (character and outfit selection) and 6 (player unlock)". These point at a numbered job list that readers of the tests don't have, so the numbers mean nothing to them. The comments should describe what each group of tests covers, in plain words, with no job numbers.

The comments above SelectionTests, LevelSelectionTests and one individual test all tag their scope with job numbers: "Jobs 5 … and 6", "Job 7: level selection", and "Job 6: the unlock popup…". The sibling test classes do the same. StoreAndSaveTests cites jobs 8 and 22, and MenuTests cites jobs 3 and 4. Someone opening these files has no way to look those numbers up, and they could go stale if any list is ever renumbered. The parenthetical descriptions already say what each block tests. So I'll drop the numbers and keep the descriptions, rewording each as a sentence such as "Character and outfit selection, and player unlock."

This changes comments only, so there's nothing new to test. What matters is consistency. Every test file using the "Job N" convention should change in the same pass, so I need to check the remaining test files for any leftover "Job" references and edit them to match. Otherwise the old convention would survive in some files and not others.